When a second work order is downloaded to the ASC321, fields that the new order's XML does not contain still carry values from an earlier download or upload, so the calibrator gets stale data such as the previous manufacturer. Each download should send only what its own file contains, with missing fields empty. Also, the free-slots file should record the first free slot as a clean value, without a stray carriage return.

In the download path, `_WorkOrderDataList` is created and filled by `FillWorkorderDataList` only when it is still null. Later downloads reuse the same table, and `ReadDownloadWorkorder` merges XML values into it by index. Anything the new XML omits therefore keeps what an earlier download or upload left there, and that goes out with the next order. I could clear the individual values instead, but rebuilding the table on every download is simpler and matches the existing comment that the table must exist before reading. So I will always allocate a new list and call `FillWorkorderDataList` before `ReadDownloadWorkorder`. The rule that nothing is sent without a readable file stays as it is, and I will update the comment to say that each download starts empty.

The free-slots reply is split on spaces from `_ResponseData[0]`. The line probably ends in '\r', so the last token carries it, and that token probably ends up in the FirstFreeSlot element. Trimming '\r' before the split fixes that. An empty reply still throws at the index and is logged, as before. For tests, I will download an order that has a Manufacturer, then one without it, upload slot 2, and assert that Manufacturer is empty. I will also assert that the free-slots file contains exactly `<FirstFreeSlot>1</FirstFreeSlot>`.